The mobile terminal server mishandles two real-world cases. The first is when a phone's 4-byte length header arrives split across more than one TCP read. The server then frames the command wrongly instead of waiting for the rest of the header. The second is when a controller reconnects from the same address. The old connection's receive loop fails and tears down control, even though the new connection has already taken over. Commands should frame correctly whatever the TCP fragmentation, and a reconnecting controller should keep control without a spurious stop.

Right now the receive loop calls `client.Client.Receive(bufferHeader, 0, 4, ...)` once and treats the result as the full length header. TCP gives no guarantee that all four bytes arrive in one call, so a header sent in two pieces yields a short read. The code after it then reads garbage or misaligned data. I'll keep receiving into the remaining part of `bufferHeader` until I have 4 bytes. If any extra `Receive` returns 0 or less, I'll carry that value into `fetchLength` and break. That way the existing `fetchLength == 0` disconnect handling still applies, and a mid-header close is treated like any other close.

The second problem is in the catch blocks for `SocketException`, `OutOfMemoryException` and general exceptions. Each one calls `ProcessStopControl()` unconditionally. When the same address reconnects, the new `TcpClient` probably replaces `currentControlStatusInfo.ControllerTcpClient`, and the old socket's pending receive then throws. The old thread then stops control that now belongs to the new connection and fires `ControllStopped`. Rather than trying to suppress the exception, I'll route these paths through a small guard. Under `updateControlStatusLock` it checks with `ReferenceEquals` that the failing client is still the current controller, and only then calls `ProcessStopControl`. Taking the lock there makes the check and the stop atomic against a concurrent swap. I still need to check that `ProcessStopControl` takes the same lock re-entrantly; C# `lock` is reentrant, so nesting is fine. I should also look at whether the `fetchLength == 0` path has the same issue.

Tests should pin down both cases. One sends the header as 2+2 bytes with a pause between them and checks that the command arrives intact. The other connects a second phone from the same address while the first is blocked in `Receive`. It checks that the second gets `isNew == false`, that its command is delivered, and that `ControllStopped` has not fired by then.